The LerpAudioLaag3 fade script is cluttered with explicit casts: every access to its audio source is written as ((Component)this).audio. This makes the fade-in/fade-out logic hard to read and out of step with how Unity scripts are normally written. It should read cleanly while keeping exactly the same fading and play/stop behaviour.

Today LerpAudioLaag3 reaches its AudioSource through ((Component)this).audio everywhere. That covers the 0.1 volume step up on emit, the early return when volume is at or below 0.0, the 0.01 step down, and the Play/Stop calls guarded by notPlaying and by the volume falling below 0.01. The cast does nothing. The class derives from MonoBehaviour, so the inherited audio property is already in scope, and the cast only adds noise. The sibling scripts (LerpAudioLaag2, LerpAudioLaag4, the ResponsBos chain, RandomToolsInterval) get the same treatment, so the whole set ends up consistent.

I could cache the AudioSource in a field. That would change initialization order and would probably be missed if the component is absent at startup. So I am only dropping the cast, and the logic stays identical. The thresholds, the step sizes and the notPlaying toggling must not move. That means the source still stops only when volume is below 0.01, and the next emit after a full fade-out plays it again. A quick play-mode check of fade up, fade down and re-trigger should pin that down.